The certificate validation callback in the web service caller is named `CeckCertificate`, a misspelling that makes the code harder to read and search. Several other identifiers across the project have similar spelling slips. The method should be spelled correctly as part of a wider spelling cleanup. Certificate validation and web service calls must behave exactly as they do now.

`CeckCertificate` is a private static method with the `RemoteCertificateValidationCallback` signature. Two places in this file pass it to `ServicePointManager.ServerCertificateValidationCallback`: the branch that sets `ws.Url` from `ForkLookupURL`, and the later path that sets `ws.Url = WebServiceURL`. The name is simply a typo for "Check". I rename the method and update both delegate constructions in the same step. I keep the method body, its signature and the order of the surrounding setup unchanged, so the rename alters nothing at runtime. I handle this alongside the other spelling fixes (`RemoveOldTempLogFile`, `excludedUsers`, `NumberOfModuleAdminRights`, the `SingleServerAuthentification` region name) so the cleanup lands together.

Because the method is private, any reference to it probably lives in this class. If the class is declared partial, other parts need a look. I also search the solution for the old string, in case anything resolves it by name through reflection or configuration. The main check is that the project still compiles. No test should need new assertions, because the wiring of the callback and its return values stay as they are. Any existing test of certificate handling should pass unchanged.